Handlers across the server all name their config-table lookups `dataById`, whatever the row type. In the shen tong upgrade handler that hides the fact that the row is a skill entry. Give each lookup a name that matches its table, without changing any behaviour.

The upgrade handler fetches a `Tab_SkillEx` row by `cg_UpgradeShenTongLevel_Ask.ShenTongId`. It returns when the row is null. It then branches on `IsShenTong` and `IsPuGong` to work out `upgradeSkillId`, taking 3 off the id for a normal attack. The variable is called `dataById`, and the same name is used for vehicle, scene-class, trigger-activity and other rows in sibling handlers. That makes the code harder to read and to search. Naming the variable after its table, here `skillEx`, makes each check say what it tests.

This is a pure rename. I rename the local and every reference to it. I don't touch the null-return guard, the branch order or the id arithmetic. The same pattern repeats across many handlers, so I'll sweep them in one pass for consistency. The risk is a missed reference, and the compiler will catch that.